The cluster grid relies on bare numeric sentinels for border, opening, unset and the largest real cluster id (65534, 65533, ushort.MaxValue, 65519), each repeated by hand across the room-detection code. They are easy to mistype or let drift apart. The magic numbers should go, with each special value defined once under a readable name.

ClusterGrowth writes border voxels as (ClusterId)(ushort)65534. Its CheckId helper treats any neighbour id at or below 65519 as a foreign cluster, and the comment explains that the border value sits above that limit on purpose. OpeningDetector keeps its own 65533 constant. The grid setup fills with (ClusterId)ushort.MaxValue to mean unset. Nothing ties these numbers together, so a change to one can quietly break the ordering the others depend on. I want them as named members on ClusterId: Border, Opening, Unset, and MaxId for the upper bound of real ids.

The comparison in CheckId is against a raw ushort, so MaxId probably needs to be usable as a ushort, or an implicit conversion has to exist. OpeningDetector casts a ushort constant explicitly to a ClusterId when assigning it, which suggests that an explicit conversion already exists and an implicit one would come with this work. Every use has to move over together: border marking, the neighbour check, opening marking and the unset fill. A test should confirm that Border, Opening and Unset all compare above MaxId and that each keeps its old numeric value, so nothing about grid contents changes.